In CostumeSlotManager, each costume category's slot-building loop (head, clothes, pants, hat, shield) creates its slots with a fully qualified GameObject.Instantiate call. This is more verbose than it needs to be and reads oddly inside a MonoBehaviour, which inherits Instantiate anyway. I'd like these calls tidied up to the plain form, so the five loops read the same and match normal Unity style. Slot creation and parenting must behave exactly as they do now.

Right now each of the five loops, over headList, clothesList, pantsList, hatList and shieldList, calls GameObject.Instantiate(costumeSlotSrc, gridTransGold). It then reads the CostumeSlot component off the new object. The class derives from MonoBehaviour, so Instantiate is already an inherited static method from UnityEngine.Object. Qualifying it with GameObject adds nothing: GameObject inherits the same static method, and both spellings resolve to the same overload taking an original and a parent Transform.

The cleanup is to drop the qualifier and call Instantiate(costumeSlotSrc, gridTransGold) directly. I'm keeping the arguments as they are. Every category still parents to gridTransGold, and whether that is right for all five categories is a separate question I'm not touching here. I also considered pulling the repeated loop body into a shared helper, since the five blocks look nearly identical. That's a bigger refactor, though, and I only see the opening lines of each body, so I'll keep this to the call-site simplification.

The one thing to check is that nothing in this class, or a base class between it and MonoBehaviour, declares its own member named Instantiate. If one exists, the bare call would bind to it instead. Assuming there is none, overload resolution and runtime behaviour are unchanged. No other files need edits. A test, or a quick check in the editor, should confirm that opening each category still creates one slot per list entry under gridTransGold, and that each slot still has its CostumeSlot component set up.